Callers of ShareOpener's PeekAsync and OpenAsync always have to pass a cancellation token, even when they have nothing to cancel. The new share dialogs and sign-in panel should be able to call these methods simply, as they already can with other async calls.

Right now PeekAsync(address, ct) and OpenAsync(address, passphrase, opensAs, ct) both require a CancellationToken. A caller with nothing to cancel has to write CancellationToken.None at every call site. The new view models for the share dialog and the sign-in panel will call into sharing and account code. AccountSignIn's SignOutAsync and DeleteAsync are getting `ct = default` in the same change, so ShareOpener should follow the same pattern. I am not adding overloads. An optional parameter keeps a single method per operation and does not change what existing callers pass.

Because the token is the last parameter, defaulting it does not shift any positional arguments. Callers that already pass a token behave exactly as before. A default token is never cancelled, so the behaviour inside both methods stays the same. Existing callers still need a quick look to see whether any now pass CancellationToken.None and could drop it. There is little to test beyond this: a call without a token should compile and reach the same outcomes as one with CancellationToken.None, and passing a cancelled token should still be honoured.